The margin account on the Binance connection shows no balances on the platform. The spot account shows its balances, but the margin account shows none, even though its account info is already loaded on connect and refreshed periodically. The margin-specific account operations (the operations history and the borrow/repay dialogs with their asset selectors and borrowable maximum) are also switched off by a build condition, so users cannot reach them. Margin users need to see their balances and use these operations the same way spot users can.

Today the margin vendor never hands its balances to the platform. Connect and the repeater both fill `Context.Cache.AccountInfo`, but nothing in this vendor turns those balances into platform messages, so the account stays empty. The spot vendor already does this conversion, so the fix is to do the same thing here. I will override the crypto-asset balances call so it maps each cached balance through `Factory.낿`, the same factory conversion the spot side probably uses. I will not issue a new request for this. The cache is already kept current, and a second fetch would only duplicate the repeater's work. I call `낣(token)` first to follow the vendor's usual entry pattern. The name is unclear, and I still need to confirm what it guards. The edge case is a call made before the account info has loaded: either `AccountInfo` or `Balances` can be null then, so the method returns an empty list instead of throwing.

The second part is the block between `GetAccountOperations` and the repay handler, which is wrapped in `#if BINANCE_ACCOUNT_OPERATIONS`. While that symbol is undefined, the whole region drops out of the build. I want it compiled unconditionally, so I remove the `#if`/`#endif` pair rather than define the symbol somewhere. Keeping a dead switch around would only let the code drift again.

Compiling that region again will show whether it has drifted while it was excluded. `GetBorrowableBalance(...).Amount` is probably a decimal now, while `settingItemDoubleWithLink.Maximum` is a double. Both places that set the borrow maximum therefore need an explicit cast of the coalesced value. The empty-list assignments to `dependentSettingItemSelector.Items` currently use `Enumerable.Empty<string>()`, one of them fully qualified. I will write them both as `[]` so they match. I still need to check that the `Items` type accepts a collection expression. Other parts of the build may still reference the removed symbol or need small fixes of their own, and those need a look. The isolated-mode logic in the selectors stays the same: no symbol still clears the list and resets the value.

A test should check three things. First, after account info is cached, the balances returned match the cached entries one for one. Second, with no account info loaded, the call returns an empty list rather than null. Third, in the borrow flow, the setting's maximum equals the borrowable amount converted to double, and is 0 when nothing is borrowable.